When directory sync gives an existing notification e-mail account a new address, UpdateEmailAddressAsync returns the user's id, not the account's key, so its result misdescribes what it did. It should return the updated account's key, as its name and callers expect.

UpdateEmailAddressAsync on NotificationService runs an ExecuteUpdateAsync that sets Value on the EmailAccounts row matching emailAccountId and userId. It then returns userId, and its doc comment says it returns the user's id. The directory-sync caller in UserService stores the result in a variable named newEmailAccountId and passes it to _userDatabase.GetAsync to load the user. That only works because the value really is the user id. The name and the value disagree, and any caller that trusts the name gets the wrong kind of key.

I'll make the method return emailAccountId and update the summary to match. The caller then has to stop using the result as a user id and load savedUser with user.ID. Note that the returned key is the same one passed in even when no row matched, so it does not prove an update took place. A test should run directory sync for a user whose automatic-notification settings point at a primary account. It should assert that this account now holds the directory e-mail and that the notification details were refreshed for the correct user.